The members of the TransferMultiSystem control-data enum have names that do not say what they mean. FromLeftFirst, FromLeftSecond, FromLeftRightFirst and FromLeftRightSecond leave it unclear whether "First" and "Second" refer to a needle, a row or a sequence. FreelyDefinable also doesn't match the "free defined order" wording that the order values and translation keys use. The members need descriptive names that state which needle goes first and which row it transfers to. The multi-system transfer view model must keep showing the same text, icons and formatted values afterwards. The Stroke enum is being tidied in the same way.

The multi-system transfer view model switches on TransferMultiSystemInstruction in three places. The first sets DisplayText from translation fragments. The second picks IndicatorIconResource along with its white variant and colour. The third builds DisplayTextWithValue from a translation key, either by appending DistanceFromRacking or, for the free-order case, by string.Format with FreeDefinedOrderValueLeft, FreeDefinedOrderValueRight and DistanceFromRacking. Every branch refers to enum members by name, so renaming the enum in IControlDataEnums breaks this file until each case label and each comparison is updated.

The names in use today hide what the code already knows. The display-text branch for FromLeftFirst combines the "FromLeft" fragment with "FirstNeedleFirstRow". FromLeftSecond pairs it with "FirstNeedleSecondRow". The LeftRight variants use "FromLeftOrRight" with the same two row fragments. So each member really means "the first needle comes from the left (or from left or right) and goes to the first or second row." The new names FirstFromLeftToFirstRow, FirstFromLeftToSecondRow, FirstFromLeftOrRightToFirstRow and FirstFromLeftOrRightToSecondRow spell that out. FreeDefinedOrder lines up with the FreeDefinedOrderValueLeft/Right properties and with the "RepositoryItemDisplayTextFreeDefinedOrder" key. The Stroke enum is being cleaned up alongside: StrokeState_End and StrokeState_Start become End and Start.

I keep this a pure rename. I could add a mapping layer or attributes on the enum instead, but that would leave the confusing identifiers in place and add indirection for no gain. I leave the translation keys (TransferFromLeftFirst_CDMultiTransfer and the others) and the icon resource names (TransferOrderLeft1Before2Cd16 and so on) as they are. They are resource identifiers, and renaming them would mean touching resource files and translations, which is outside this work.

The risk is in the underlying values, not the names. If the enum is persisted or sent to a machine as integers, the numeric values must stay the same. I still need to check the enum definition to confirm the members keep their order and explicit values. If anything serializes enum names as strings, the rename would break stored data, so I need to look for that too. The switch in the DisplayTextWithValue expression uses both != and == against the free-order member, and both comparisons must be renamed together. If only one changes, it won't compile. The rest of the expression stays as it is: the `_ => displayText` fallback and the empty-string check.

Other code changes with the enum: the Stroke view model's case labels, plus any other consumers of either enum across the solution. Those include factories, serializers, XAML bindings that might name members as strings, and tests. A compile catches C# references, but string-based references in XAML or configuration need a text search for the old member names.

A test should pin down, for each TransferMultiSystem value, the resulting DisplayText, IndicatorIconResource, IndicatorWhiteIconResource and DisplayTextWithValue. It should prove that each renamed member maps to exactly the same key and icon as its predecessor. For example, FirstFromLeftToSecondRow must still yield "TransferOrderLeft2Before1Cd16" and "TransferFromLeftSecond_CDMultiTransfer". FreeDefinedOrder must still format its three values. If the enum's integer values matter, a test asserting those values would guard against accidental reordering.